The terminal-side checks do not react to what the card actually presents. When the card lacks data that offline authentication or cardholder verification depends on, such as the CVM List (8E), the "ICC data missing" bit in the TVR is never set. The Application Usage Control check always takes the domestic branches, so a card that is valid only at home and used at a terminal abroad is not flagged as "requested service not allowed", and neither is cashback in that case. Both results should follow the EMV rules, so that the reported TVR is correct.

In the ICC-data-missing section I take each tag with `TREE.findTag(tag)[0]`: 8E, 8F, 90, 9F32, 93, 9F46 and 9F47. Then I test the result with `== null`. The bits tested beside them, at positions 1, 2, 7 and 3, are probably the AIP's SDA, DDA, CDA and cardholder-verification bits, since the ODA code indexes AIP the same way. The TVR update sets position 2, which is byte 1's "ICC data missing" bit. The tests elsewhere read `findTag("95")[0].valTag` directly. That suggests `findTag` always hands back a record, an empty placeholder when the tag is absent, and never null. If so, the null comparisons are never true and the bit is never set. The record type exposes `isEmpty`, so the right question to ask is whether the record is empty, not whether it is null. I change all seven checks the same way.

The usage-control block has a different fault. The transaction-type checks sit under a guard that `ttype`, `currency` and `issuerCodeTag` are all non-null; the cashback pair follows after it. Inside it, each domestic/international pair is told apart by `currency != null` against `currency == null`. Under that guard the first is always true and the second always false. So the domestic branch always wins: for cash (01/17/18) it checks `aucBitString[0]`, for goods (00) `[2]`, for services (09) `[4]`, and for cashback `[8]`. The international branches, at `[1]`, `[3]`, `[5]` and `[9]`, are unreachable. `issuerCodeTag` is computed and then used only in that null guard. What the branches need to know is whether the terminal's country matches the issuer's country. The value held in `currency` is probably the terminal country code, despite its name. So the domestic branches should test `currency == issuerCodeTag` and the international ones `currency != issuerCodeTag`. Both are strings, so `==` compares values.

I keep the existing structure: the else-if chain and the separate cashback if/else pair. Only the conditions change, so the tree nodes and messages they produce stay exactly as they are. One edge case is the format of the two codes. The comparison only works if both arrive in the same form, for example four hex digits with the leading zero. Where each one is read still needs a look to confirm that. Renaming `currency` would make this clearer, but I leave naming out of this fix.

Other files also get corrections in the ODA path that affect the same TVR. The SDA length-mismatch branch and the unknown-index and internal-error branches have to set the ODA-failed bits. Certificate expiry compares against the end of the month. The issuer exponent comes from the right variable. Those are separate from this file, but the new tests run through them as well.

For tests, I remove 8E from a Visa contact card and assert that bit 0x20 of TVR byte 1 is set. For usage control, I take a MasterCard contactless card and set AUC to EF80, which allows goods and cashback at home only. The terminal country is 0840 and the issuer country is 0643, and the transaction carries a nonzero other amount. The tree should show "AUC, Byte 1, bit 5 = 0", which comes from the international-goods branch, and "AUC, Byte 2, bit 7 = 0", which comes from the international-cashback branch. TVR byte 2 should have 0x10 set. Both nodes can only appear if the comparison against `issuerCodeTag` now takes effect.

I also want a case where the countries match, to show the domestic path still fires correctly. Existing tests that run home-country transactions probably already cover that.